On the pairing page, the one-time code countdown freezes when I go to another page and come back. The code still shows, but the remaining time no longer ticks down, and a code that ran out while I was away still looks valid. The countdown should pick up again on return and show the code as expired if its time passed. Also, a passphrase with stray leading or trailing spaces ends up in the pairing link as typed.

The `_otpTimer` is created once in the constructor, and only `GenerateOtpAsync` starts it. `OnDeactivated` stops it when the user leaves the page, but nothing starts it again. `_otpExpiresAt` keeps its value while away, so the data for a correct countdown is still there. The timer just never ticks, and `UpdateCountdown` never runs again. That is why the display freezes, and a code that has run out is never marked expired.

The fix is to override `OnActivatedAsync`. When `HasOtp` is true it starts the timer and calls `UpdateCountdown` straight away, so the shown value is correct before the first one-second tick. I won't generate a new code on return, because that would silently replace a code the user may already be typing on the other device. If the time ran out while away, `UpdateCountdown` handles expiry and stops the timer again, so a separate expiry check is not needed. If no code is shown, nothing starts. I'll update the constructor and `OnDeactivated` comments to say the countdown now resumes.

Separately, the connection URI escapes `Passphrase` as typed, so pasted whitespace becomes part of it. Trimming it before escaping fixes that; I should probably check that whatever compares the passphrase trims it too.

Tests should cover two cases. Leaving and returning within the code's lifetime should resume the countdown from the correct remaining time. Returning after expiry should show the expired state at once with the timer stopped.